The file browser lists entries in whatever order the file system returns them, so the listing can differ between platforms and runs. Directories should still come before files, but each group should be sorted by path. That makes the listing predictable for users and for tests.

Right now the browser clears `items` and `paths`, then appends the result of `Directory.GetDirectories(currentPath)` followed by `Directory.GetFiles(currentPath)`. It builds one list item per path in that order. Neither call promises any ordering, so the on-screen list follows whatever the operating system returns. That is awkward for a user scanning a folder, and it is a problem for automated tests that look up entries by position or compare output. I sort each array on its own with `OrderBy(p => p)`, which needs `System.Linq`, and keep the two `AddRange` calls separate. This keeps directories grouped first. Sorting `paths` once after both calls would mix files and folders together.

`OrderBy` uses the current culture's default string comparison. Case handling and accents therefore follow that culture rather than a fixed ordinal rule, which is probably fine here but is worth knowing. Empty folders still give empty lists. A test should check that directories come before files and that each group is in sorted order.